A custom server event raised through the map's ajax callback with only an event name and no arguments does not come back cleanly. It should still reach the handler as serverEvent('myEvent','') followed by the usual state store, because argument-less custom events are common.

The callback for code 22 carries its payload after the common state as the event name followed by arguments, separated by semicolons. For "myEvent;a;b" the handler gets the name plus "a,b", and that case already works. My guess is the parser expects at least one argument after the name, so a bare "myEvent" probably fails on indexing or produces a malformed argument string. I still need to look at the handler to confirm which.

The fix belongs in the parsing. When nothing follows the name, the argument list should be empty rather than being read past its end. The output format must not change: a quoted name, a quoted argument string that is empty here, and then the store script. The test should pin exactly that for the bare name, next to the existing multi-argument case, so the two paths behave the same way.